The Lanmeza invite code and its neighbours look up the game config and the message config through KnownConfigs under several different names. The game config is requested as GameConfig, GameSettings or Game depending on the file, and the message config as MessageConfig or Text. This inconsistency means a file can end up asking for the wrong or a missing entry. All of these lookups should resolve to one agreed entry for the game config and one for the message config. This way, invite limits, rewards and invite text come from the same place everywhere.

This file also carries imports it no longer uses, and those should go.

Here the constructor reads MaxLanmezaInvitesCount from the GameConfig it gets via KnownConfigs.GameConfig. If that value is unset, it falls back to 10. The invite send path reads its MessageConfig via KnownConfigs.MessageConfig before calling SendMessage. Sibling Lanmeza classes ask for the same GameConfig type under GameSettings and Game, and one asks for MessageConfig under Text. The configuration type is the same in each case, but the key name differs from file to file. The KnownConfigs set is probably being narrowed to a single member per config, Config for the game config and Message for the message config. Every caller has to move to those names, or it either fails to build or, through GetDescription, fetches a different entry.

Apart from the imports, I am only switching the key passed to Get and leaving everything else alone. I am not wrapping the lookup in a helper or caching it here, because the other call sites use the same inline Get pattern and should stay uniform. The null check and the fallback to 10 stay exactly as they are. The analytics tracking and the error routing through MessagesHandler stay the same too. While in the file, I drop the imports for Localization, Network.Api.Common and Popups. I still need to confirm that nothing in the file depends on those namespaces, for example for an extension method, before removing them.

Every other use of the old KnownConfigs names across the project has to move in the same pass, including any outside the Lanmeza namespace. A test should pin down three things. The invite flow reads its limit from the unified game config entry. An absent MaxLanmezaInvitesCount still yields 10. The invite message, link and button text come from the unified message entry.